The catastro zona page checks whether the logged-in user may view it only on the first load, not on postbacks. The permission check should run on every request so that each form submission is checked the same way the initial visit is.

Right now Page_Load wraps the check in two nested `if (!IsPostBack)` blocks. Only on first load does it read `Session["usuario"]` into an int and call `Acceso.TieneAcceso` with `Request.Url.AbsolutePath`, redirecting to "/noautorizado.aspx" on a false result. Any postback skips the check entirely. The doubled guard is redundant, and the real fix is to drop the guard and always run the check. A shared base page or master page could hold this logic, but for now I'm keeping the change local and consistent with the other catastro pages (modo, vias, parroquia, notario, notaria, tenencia, propietario, tipocatastro), which need the same edit.

A missing session value becomes 0 through Convert.ToInt32. How TieneAcceso treats user 0 still needs a look, though it probably denies. The single-argument Response.Redirect ends the response, so the postback handlers should not run after it. A test should pin down two cases: a user without access who posts back is redirected, and a user with access still gets a normal postback.